The closing handler in the ModuleDechets form is hard to read. It stores its conditions in throwaway locals named flag and flag2 and uses needless this. and base. qualifiers. Tidy it into direct conditions in ordinary C# style, so the logic is easier to follow and review. Close-confirmation behaviour must stay exactly the same.

Form1_FormClosing does two checks today. If vc_ModificationsNonEnregistrees is true and the user answers No to the confirmation built from DictionnaireAppli.GetValeur("Confirm_Exit_Screen_With_Modif"), it sets e.Cancel. Then, if MdiParent is non-null and its runtime type is exactly mdiModuleDechetsPrincipal, it calls StopClose on that parent. Both checks go through one-use booleans, flag and flag2, which add nothing.

I'll put each expression directly in its if and drop the this. and base. qualifiers, since nothing in the form shadows those names. The short-circuit order must stay as it is: the message box only appears when there are unsaved changes, and the parent is only inspected inside the cancel branch. I'm keeping the exact GetType() == typeof comparison rather than switching to an `is` check, because that would start matching derived parent types and change behaviour, which the existing comment rules out. A test should show that closing with unsaved changes and answering No keeps the form open and calls StopClose only when the parent's type is exactly mdiModuleDechetsPrincipal. Answering Yes, or closing with no changes, must close normally.